The comment above the download-and-track step says the downloaded bytes go to "bae", which names nothing in the code. It should name the component that actually receives the bytes and reports the outcome, so readers can follow the chain.

The code binds the result of downloader.DownloadByteArray, turned into a choice by OptionToChoice, into eitherBuilder.Bind. None becomes the FailureServiceTagCsv error with detail "downloading", and that ends the chain. Some(bytes) goes on to a new DownloadCompleteTracker<T>. That tracker is built with the same telemetryFunction, logFunction, trackAction, addon and manifestUrl, so it can report the outcome the same way. The comment describing this says the bytes are passed to "bae". That word is unclear and points at no identifier, so a reader trying to trace the flow has nothing to search for.

The fix is to name DownloadCompleteTracker in the comment so the text matches the constructor call right below it. Behaviour does not change. The error tuple, the Bind call and the tracker's arguments all stay as they are. No test applies to a wording change. It is probably worth checking whether other comments in the project use the same unclear name.